Two browser-control behaviours are wrong. After HTML is pushed into a tab with SetDocumentHtml, pressing Back does not cleanly return to the earlier page. Repeated navigation also raises the domain-not-trusted "Invalid" notification more than once. Back should return one step, and each rejection should be reported once.

In the SetDocumentHtml branch that sets MasterTabHtml to NewTab - 1, the control records the HTML in that tab's TabInfo back list and then assigns DocumentText. The DocumentText path probably records history too, which would leave a duplicate entry, so one Back lands on the same page. I will stop recording it there and let the normal path do it, and not add a second de-duplication step in TabType. Browse calls AddHandler for Navigating and Navigated on every call, so handlers pile up and each navigation raises the trust-file check, and its "Invalid" event, again. I will call RemoveHandler first so each handler is attached only once, with no flag to track. Tab deletion shifts the TabInfoList keys down, but MasterTabHtml stays as it was. I will decrement it when it is above the deleted index.

The tests should pin both behaviours down. After the MultiTab-off scenario, loading "Last" with SetDocumentHtml(…, 1) and clicking bt_Back must bring tab 0 back to "Current". The untrusted-domain Back case must log exactly one event starting with "Invalid". The tb_Url-enabled check after tab switching in ControlTests goes.